Downloads of files larger than about 2 GB break the progress bar. Setting its maximum fails, or its value stops updating partway and the bar resets early. The size probe also leaves its response stream open. Large downloads should show correct progress all the way through.

Today each size goes through Convert.ToInt32 before being divided by L. That covers the Content-Length header, the given length and fileStream.Length. Any size past the Int32 range throws before the division can shrink it. For the maximum, that error lands in the surrounding catch. In the polling loop, a throw ends the loop, so once the file grows past that range the bar resets mid-download. I will do the division in 64-bit first and only then convert to Int32. For the header, that means Convert.ToInt64, then dividing by L, then Convert.ToInt32. I won't change the bar's scale or its type, since dividing by L already exists to keep the values small.

Separately, the stream from OpenReadTaskAsync is awaited only to fill ResponseHeaders and is never closed. I will dispose it straight away.

The other side of this is that a quotient that still exceeds Int32 would throw. That depends on L, which I should check. A test should download or simulate a file larger than Int32.MaxValue bytes. It should check that Maximum is length / L and that Value keeps rising until the end.